Several failure paths in the station finder behave badly.

When location permission is granted but no position is available, tapping the locate button should show a "Location not available" alert and leave the map where it is. Planning a route from Current Location to an address that cannot be plotted should show "Unable to plot route" and clear the busy spinner. A card page the user has already left should no longer react when products are switched on a later visit. The station list should show its list, not "No sites found", when sites are visible.

Each scenario needs phone-level tests.

The station list view model sets IsListVisible from VisibleFuelSites.Count == 0, which is the wrong way round: with three sites loaded it hides the list and the page shows the empty state. The map view model's search helper catches every exception, passes it to Crashes.TrackError and then carries on. So the caller never learns that the search failed, shows no alert and never stops. The existing comment about AddBusy says the catch does not release it on failure, so the busy indicator can stay on. CardsPageViewModel detaches and reattaches SelectedStatusChanged on each product when the filter is set, but nothing detaches it when the user leaves the page. A page that has been left therefore still reacts to later selection changes on the same shared products.

The smallest fix is to flip the comparison to Count > 0. The helper should rethrow after tracking the error so that the caller's existing alert and cleanup run, and the busy release has to happen on the failure path too. CardsPageViewModel should implement INavigatedAware and remove the handlers in OnNavigatedFrom. Keeping the remove-before-add step still prevents duplicate handlers. The locate button needs to alert rather than recentre when permission is granted but no position comes back. I still need to look at exactly where that check belongs.

The tests should drive a phone. With permission granted and no location, a tap on the locate glyph should alert, and the map centre latitude should stay at 53.377301 to five places. A failing Current Location to Leeds route should alert, with BusyIndicator.IsBusy false afterwards. For cards, I keep a reference to the first CardsPageViewModel, go back, reopen the page and switch "Dorvonia Monitor". The old view model's SelectedProduct must still be "Dorvonia One Fuel". For the station list, IsListVisible should be true and "No sites found" absent.